The Vitis project view factory cannot be plugged in wherever a generic project analyzer for Xilinx Vitis projects is expected, because it stands alone with its own method name. It should be usable through the shared analyzer abstraction, so that callers can treat it like any other analyzer.

ProjectViewFactory exposes CreateView(XilinxVitisProject, IIdentifiable). It returns an AnalysisResult, checking the item against the handled types in order; the first match decides the node, and null comes back when nothing matches. Its shape already matches what IProjectAnalyzer<XilinxVitisProject> probably expects, since it takes a project and an item and returns an AnalysisResult. So I plan to declare the interface on the class and rename the method to Analyze. I prefer that to keeping CreateView and adding a forwarding method, because it avoids two entry points for the same logic.

The body and its null-on-unhandled behaviour stay as they are. Callers that go through the interface still have to handle a missing view. Every call site of CreateView needs to move to Analyze. The interface's exact signature and whether it defines a null contract still need a look.

A test should pin down two things. An instance must be assignable to IProjectAnalyzer<XilinxVitisProject>. Analyze must still return the same node for a ParsedVitisWorkspace and null for an unhandled item.